The status enums are being consolidated into shorter, shared names. DeleteStatus members are now Valid, Deleted and DeletedServer. FormRepository still refers to the old DeletedFromServer and DeletedLocally members, so it will not compile. The server-side deletion path needs to keep its current behaviour under the new names.

DeletedFromServerAsync calls UpdateAndRemoveAsync with a lambda. The lambda calls form.DeletedFromServer() and returns true only when the sync manager's DeleteStatus is DeletedFromServer or DeletedLocally. That returned flag decides whether the form leaves the collection. Across the model the enums are being renamed. NotesService now checks Deleted and DeletedServer where it used to check DeletedLocally and DeletedRemotely, and FormSyncManager starts at DeleteStatus.Valid. The old member names here no longer exist.

The fix maps each old member to its new one: DeletedFromServer becomes DeletedServer, and DeletedLocally becomes Deleted. The explanatory comment gets the same renames. The form method DeletedFromServer() is a separate method, not an enum member, and keeps its name. I am changing only the names, not adding or dropping statuses, so the removal rule stays the same. It is worth checking whether any other repository or persisted-status mapping still uses the old names. A test should confirm that a valid form becomes DeletedServer and is removed, and that an already locally deleted form is also removed.